The in-game tests reach a stage in an artificial way. They jump to the ranking scene, poke the stage and mode fields directly, and spawn the loading panel by hand. I want them to go through stage select the way a player does, so that the path from stage select into InGame gets tested as well.

Today the Stage helper starts at "3.Ranking" and writes m_iSelectMapIndex, m_iStageIndex and m_eGameMode by hand. It then instantiates a Panel_Loading and relies on the panel's Start to call GameStart. The stage select screen, its button wiring, and whatever sets those fields from a click are never exercised. A bug there would slip through.

Instead I start fresh, mark the tutorial complete, and clear stages 0 through stage-2 of map-1 with StageClear so the requested stage's button is unlocked. I run the optional before callback, load "6.StageSelect", wait about half a second, and do "click Stage"+stage. The map comes only from the save data now. I should confirm stage select opens on the right map, probably the default one. Besides asserting the level is InGame, the test should check that m_iStageIndex equals the stage, so the button is shown to set the index correctly. Since InGame's prefabs are being reworked alongside this (character models, the shared Loading and TicketPurchase prefabs), those registrations need to hold up under the real flow.